SVG export has no handling for bitmap and hatch fills, so shapes that use them cannot be given an SVG fill. Until real patterns are supported, such shapes should at least be painted with a plain color, the fill's replace color, instead of being left out.

This converter builds the string for the SVG fill attribute by visiting the fill. For a SolidFill it writes "rgb(r,g,b)" from the fill's color, and there is no visit for BitmapFill or HatchFill. The fill visitor contract probably now includes these two kinds, so both SVG visitors need an answer for them. Writing a real SVG pattern with an embedded image or hatch lines would mean extra definitions and id handling. For now the simpler choice is to call GetReplaceColor() on the fill and format it the same way SolidFill is formatted.

Because these fills become a plain color, the visitor that writes gradient definitions has nothing to emit for them. It gets empty Visit methods, the same as it already has for SolidFill. Like the solid case, the string uses only R, G and B, so any alpha in the replace color is dropped. A test should check that a bitmap fill and a hatch fill each give the rgb string of their replace color, and that no definition element is written for either.